Pressing Abort while a command is running stops the GUI's worker thread, but the vmrun process it started keeps running and still carries out the command, for example pausing a guest the user meant to cancel. Abort should also stop that vmrun, so the command does not go through and the next Execute starts cleanly.

Today ExecuteCommand starts vmrun, begins the asynchronous output and error reads, and calls process.WaitForExit with timeoutSeconds * 1000. Only when that returns false does it kill vmrun, treating an InvalidOperationException as "it ended after all", then wait for exit and handle the collected lines. When Abort is used, the ThreadAbortException is raised inside WaitForExit, so the kill branch never runs and vmrun is orphaned. Catching the abort is the wrong tool, because the exception is re-raised anyway. So I move the wait into a try and do the kill in a finally, guarded by an "ended" flag that starts false. That one path then covers both a timeout and an abort. The later !ended block keeps its waiting and line handling for the timeout case. I also update the summary to say vmrun is stopped on abort.

Edge cases: vmrun may exit between the wait and the kill, which the existing catch already absorbs. On abort, the finally's kill runs and the exception then carries on out of the method. A test should use a slow vmrun wrapper, abort partway through, and check that the guest never got paused. It should also check that a later Execute runs again, which relies on the form's thread checks using IsAlive.